A card turned face down stops responding to clicks and hover, which is right. But when it is turned face up again, for example a bottom card taken into the landlord's hand, it stays dead: it can't be lifted or highlighted. Face-up cards should always respond.

Right now Refresh only ever removes handlers. When the back is shown, it detaches UserControl_MouseLeftButtonDown from MouseLeftButtonDown and the MouseEnter and MouseLeave handlers from LayoutRoot. Nothing attaches them again when IsBackShow goes back to false. A bottom card dealt face down and later flipped into the hand therefore keeps ignoring the mouse. The simplest fix is symmetric: add an else branch in Refresh that attaches the same three handlers. The other card control has the same Refresh logic, so I'll make the same change there and update both summary comments.

The edge case I need to check is double subscription. If Refresh runs while the card is already face up, or runs more than once, or the handlers are already attached at construction, += stacks a second handler. A click could then toggle the card twice. I still need to confirm when Refresh is called. If it can repeat, I'll remove each handler before adding it. A test should flip a card face down and then face up, and check that one click lifts it exactly once and that hover highlighting works again.